After a BIOS update finishes, IPMI monitoring does not come back and the IPMI readings stay hidden on BMC boards. When the update starts automatically, showing the page can start a second update. Monitoring should resume afterwards, and only one update should run.

When the update ends, the completion branch clears BIOSUpdating, raises the monitor thread priority to Highest and sets MonitorMsec back to 1000. It does nothing about IPMI. The update start probably pauses the IPMI monitor and hides its items, so they stay paused and hidden. I resume IPMI in that same branch, and only when IPMI.IPMI.IPMIMonitorThread exists. Boards without a BMC then keep their current state. I clear SetIPMIMonitorSkipRunning, set IsIPMIMonitorRunning, and call DisplayIPMIitems(true) through Dispatcher.Invoke, because this code runs off the UI thread. I still need to check that any failure or abort exits also resume IPMI.

In the auto-run path, BIOSUpdating is not set before the page becomes visible. Page_Loaded probably checks that flag and can start a second run. I set BIOSUpdating = true before MakeMainWindowONOFF(false) and before the worker thread is created. Setting it inside the thread would still leave a race with Page_Loaded. Tests should cover three cases: a BMC board shows IPMI items again after an update, a non-BMC board is unchanged, and auto-run performs exactly one update.